The path-queue run methods pass the axis-count constant as the trigger bit offset. They rely on it happening to equal the path-queue trigger bit, and comments explain the coincidence. This is fragile and misleading. If the axis count or the bit layout changes, the wrong bit gets triggered. The run trigger should name its own bit directly.

Both overloads of xRunPathQueue call xWriteTrigger with vpci_MaxAxes as the bit offset. The doc comment on vpci_MaxAxes and an inline comment justify this by noting that the value 11 equals vib_TriggerPathQueue. So two unrelated meanings share one constant. Anyone raising the axis count to support more axes would silently move the path-queue trigger to another bit. The fix is to pass (int)eeWriteBitsOffset.vib_TriggerPathQueue, the enum member the comments already point to, in both overloads: the one taking an explicit vii_Trigger and the one that cycles with eeTriggerFunctionality.cycle. I'm not adding a new alias constant because the enum already names this bit and adding another name would just repeat it. Once the code stops depending on the coincidence, the comments about it go too, and vpci_MaxAxes goes back to meaning only the axis count used for the state arrays.

The behaviour should not change as long as vib_TriggerPathQueue really is 11. I still need to check that in the enum definition. I also need to look for other callers that use vpci_MaxAxes as a bit offset. A test should confirm that both overloads write to the vib_TriggerPathQueue bit for a given axis set, regardless of vpci_MaxAxes.